The migration that upgrades a TrackIt parameter database creates the "Analysis field" and "Dose level selection" templates with an integer value type that does not match the value-type set the rest of the database uses. Migrated databases should declare these whole-number templates with the matching value type, so their stored type is consistent with other code that reads the file.

In the migration code, two template parameters are built by hand: "Analysis field" and "Dose level selection". Both get Precision 0, the TrackItUnit that was just looked up, and IsTemplate true. Their ValueType is set to ParameterValueType.NumberInteger. The value-type set the rest of the database works with probably has no NumberInteger and uses Long for whole numbers. If so, these two templates get a ValueType that readers of the database may not map properly. The fix is to set ValueType to ParameterValueType.Long in both places. Precision 0, the unit and the template flag do not change.

I still need to check the enum itself, and whether the create script or any other migration step still uses NumberInteger. If nothing else uses it, the value may be removable. A test that runs the migration should assert that both templates come out with the Long value type. The existing creation test already checks that "Analysis field" carries the "%" unit, and extending it to cover the value type would be cheap.